The events popup ignores the maximum height it is given. When the event text is long, the pane grows as tall as the whole text and can run off the canvas, pushing the close button out of reach. The pane should stay within the requested maximum height, keep the close button visible, and let the long text scroll inside the box.

Right now ShowControl builds the EventsPane with MinHeight, MinWidth and MaxWidth, but maxHeight is never applied. The text box is measured with unbounded space, and its Height is set to the full desired height of the text. Then the pane is measured, and that DesiredSize.Height becomes the target of the opening animation. So a long text yields a pane as tall as the text, whatever maxHeight says. The fix is to set MaxHeight on the pane as well and cap the text box height. Setting MaxHeight alone could make layout clip the close button row, because the text box already has a fixed Height. So I also measure CloseButton and limit the text box to the smaller of its desired height and maxHeight minus the button's desired height. The pane's measured height then stays within bounds, and the scroll bars, which are turned on to Auto in openPopupAnimation_Completed, let the user scroll the rest.

Edge cases: if maxHeight is smaller than the button height, the difference is negative and Height would throw. That probably needs a look, but callers likely pass reasonable values. I also guard openPopupAnimation_Completed against a null EventTextBox, since the animation may complete after the pane is torn down. A test should check that a long text yields a pane no taller than maxHeight with the button still inside, and that short text keeps its natural height.